Many action classes import namespaces they never use, such as ElleRen.Actions.Food, ElleRen.Automation, ElleRen.Dialogs.ModelImport.Rose, ElleRen.Modeling, ElleRen.ModelStatistics and ElleRen.Multilingual. These imports create false dependencies and add clutter. Strip the unused imports so each file's using list shows what it really depends on.

This project action file pulls in a long block of namespaces: ElleRen.Actions.Food, ElleRen.Automation, ElleRen.Dialogs.ModelImport.Rose, ElleRen.Dialogs.Snapshots, ElleRen.Modeling, ElleRen.Modeling.Snapshots, ElleRen.ModelStatistics and ElleRen.Multilingual. The block seems to have been copied from one action file to the next, and the same group turns up across many files under ElleRen.Actions. I expect nothing in this class refers to those namespaces. The ones it probably still uses are the Core namespaces, ElleRen.Forms, ElleRen.Forms.ProjectGlossary and ElleRen.ProjectManagement, and I keep all of them.

I could add a namespace alias or a global using, but that would only hide the noise. Deleting the dead directives is simpler and has no effect at runtime. I apply the same cleanup to the sibling action files and one dialog file. The risk to watch is extension methods or types reached only through one of the removed namespaces. A clean build of the whole solution is the check, because this change has no behaviour to unit-test.